The PackageAsset fields have misleading names. `Source` holds the relative path of the app's executable. `Prefixes` holds the download base URLs tried in turn. `Tags` lists subfolders to search for an existing install. Some local variables in the install routine are also misnamed: the fetched version is called `log` and the staging folder is called `newsub`. The names can lead readers and test authors to misread what these values mean. The fields and locals should be renamed for what they hold, with no change in behaviour. The JSON keys, filtering rules and install results must stay exactly as they are.

Today `PackageAsset` exposes `Source`, `Prefixes` and `Tags`, and each name is misleading. `InstallManager.ExecutableExists` combines `Source` with an app folder and checks that a file exists there, so it is really the executable's relative path. `FetchVersionAsync` passes `Prefixes` to `FetchFirstTextAsync`, so those are the mirror base URLs. `FindInstallFolders` joins each `Tags` entry onto a start folder, so those are subfolder names. The manifest parser's result also has a member called `Log` that holds the version, and the download tests assert against it. I plan to rename the three fields to `Executable`, `Mirrors` and `Subfolders`, rename the parsed manifest's version member to `Version`, and then follow the compiler errors.

The rename must not touch the JSON side. `FromJson` reads these fields with the same key lookups (CachedText103, CachedText106 and so on). I change only the assignment target and leave the key or the filter untouched. The mirror filter keeps entries that start with CachedText646 or CachedText647, in order. The subfolder filter drops only empty entries. The doc comment on `FromJson` names these fields, so I update it. The comment in `PackageManifest.FromJson` refers to `PackageAsset.Prefixes`, so it needs the new name too.

I could add the new names as aliases and keep the old fields, but that leaves two names for one value. Object initialisers in tests could then set either one and get confusing results. A clean rename is better. The compiler finds every use, and nothing here depends on the field names being serialised.

While I am in `InstallAsync` I rename its locals as well: `newsub` becomes `stageDir`, `log` becomes `version`, and `pr` becomes `downloadProgress`. The values passed to `SyncArchiveAsync`, `CommitFilesAsync` and `ExtractSourceAsync` stay the same. The `IsSupported` getter is a long if/else around a single boolean. It reads better as one expression-bodied property with the same three ordinal `==` comparisons. That keeps the case-sensitive behaviour the doc comment describes, where a Kind that differs only in letter case is not supported.

Other callers need updating: `ExecutableExists`, `FindInstallFolders` and `FetchVersionAsync` in `InstallManager`. Anything else in the project that reads these fields, such as UI code or other install steps, probably also breaks at compile time and will need a look. The tests change mechanically. The download tests build assets with `Executable` and `Mirrors`, and the manifest-parse test asserts `parsed.Version`. The app test checks that `asset.Mirrors` keeps only the CachedText647-prefixed entry.

The existing tests should pin down that behaviour is unchanged. An archive package still installs and reports "1.0". An executable without a PE header is still refused with the same error code. The files package commits its manifest entries. A source archive still unpacks into the install folder and writes a marker with version "3.1". An unsupported Kind still throws CachedText652. The parsed manifest still exposes the version and file tuple, and still rejects a bad header or hash. If all of these pass with only renamed identifiers, the rename is behaviour-neutral.